The ReadAction enum has only two real answers, read the field or stop reading the message. Yet it carries dozens of alias names for those two answers, because each message file named them its own way. This file uses ReadFromStream and ReturnWithoutReading, and other message files use still other names. Anyone reading the deserializers has to work out that the differently named cases mean the same thing. We want ReadAction to expose just its two plain names, with every message deserializer using them, so the parsing code reads the same everywhere.

Right now this message's Read logic calls ShouldReadNext(16, reader) once per field: time, empireType, businessType, upgradeType, upgradeValue, cost, resourceGained and resourceGainedType. It switches on the answer. The ReadFromStream case reads the value with the matching reader call and casts it to the enum where needed. The ReturnWithoutReading case returns from the method. Both names are only aliases in the ReadAction enum, ReadFromStream for READ and ReturnWithoutReading for SKIP, so the behaviour is already the plain two-way choice the enum's doc comment describes.

The trouble is the alias list itself. The enum comment says outright that the message files name the two answers in many ways. The list has grown to things like OK, PARSE, Abort, Yield, INNER_READ_NEXT and RestartParentCall. Some of these suggest a meaning they don't have; INNER_READ_NEXT, for instance, is in fact SKIP. I want to strip the enum down to READ and SKIP and bring every call site onto those two names. I could keep the aliases and merely mark them obsolete, but that would leave the confusing names compiling and drifting back in. Rewriting only this file would leave the enum as it is. Taking the aliases out makes the compiler point at every leftover use, which is the check I want.

In this file the change is purely a rename in each switch: ReadFromStream becomes READ and ReturnWithoutReading becomes SKIP. The reads, casts, break and return stay as they are. Since the aliases share their underlying values with READ and SKIP, switch dispatch cannot change. One thing I need to keep an eye on is that a switch never ends up with both READ and one of its aliases as separate labels; that would be a duplicate case label. Removing the aliases rules it out. Some files use an if against the enum instead of a switch, such as action != ReadAction.READ. That form needs the same rename, and its meaning stays the same.

Other message files change alongside this one, one with a single delta field and one with deviceID, content and the connection fields. So does the stats file with nested groups, where both the inner and outer switches get renamed. Every file that uses any of the removed names has to be updated in the same step, or the build breaks. I'll search the whole project for each removed alias, not just the two this file uses. Any generator or template that writes these message files probably needs the same names too, or regenerated code will bring the aliases back, so that needs a look.

For tests, the useful thing to pin down is unchanged deserialization. For this message, a stream carrying all eight fields tagged 16 should fill every field. A stream whose tag byte differs partway through should stop at that field and leave the later fields at their defaults. A nested-group message should round-trip the same way. A test that ReadAction has exactly two members would guard against aliases creeping back.